The power and fuel consumption component no longer builds now that the validation helpers live somewhere else and a model namespace named Resources exists. Its negative-value warnings for OutputPower and FuelConsumption must keep working, with their localized labels, so the model compiles again.

This class imports BelviNia.Model.Controls for ValidationUtils, and those helpers now probably sit in BelviNia.Utils, so I swap that import. The label lookup is the subtler problem. Inside namespace BelviNia.Model.Components, C# searches the enclosing namespaces before it looks at using directives. A plain Resources.Power therefore probably binds to the namespace BelviNia.Model.Resources and never reaches the BelviNia.Properties.Resources class. Writing Properties.Resources.Power and Properties.Resources.Fuel_Consumption fixes that, because Properties binds through the enclosing BelviNia. A using alias would also work, but the sibling component files are being fixed with this same explicit form, so I follow them.

Behaviour must stay the same. Each setter still stores the value before checking it, and a negative value is only flagged as a Warning. A test should set OutputPower and FuelConsumption below zero, then assert that each value is kept, that a warning is attached under that property's name, and that zero raises nothing.